When a ship drops a smoke bomb or a mine, the downward track check fires from the wrong place once the ship is parented under another object. Items can then fail to detect the track and get placed wrongly. The check should work wherever the ship sits in the hierarchy.

The smoke bomb and mine drop routines in Inventory both call Physics.Raycast from transform.localPosition along -transform.up, with a range of 10. They only place against the track if the hit's parent is tagged "Track". The existing comment already admits that localPosition matches the world position only for an unparented ship. Once the ship is a child of anything with an offset, the ray starts somewhere unrelated, and the track test misses or hits the wrong thing. Both methods already read transform.position into pos, so the fix is to start the ray from the world position and drop the now-stale comment.

I'm making the same change in the ship and AI ground-height and kill raycasts, so all ground checks agree. A test should parent a ship under an offset transform over a track and check that both drops still find the "Track" parent.